When two popups are stacked and the top one is closed, the back button still targets the popup that was shown most recently, even though it is gone, instead of the one now visible. Back should dismiss whichever popup is actually on top of the stack.

HandleBackButton currently checks PopupInstances.Count and then uses currentPopup, a field the old comment describes as the popup most recently shown. After the newest popup is hidden, that field probably still points at it, or at least not at the popup underneath. Back then acts on a closed popup: the result never reaches the remaining one, or the CanDismmisFromOutSide check is made against the wrong object. I could instead reset currentPopup every time a popup is hidden. But the stack already knows which popup is on top, so reading PopupInstances.Peek() for both the dismissability check and Result(-1) removes the duplicated state. The existing Count > 0 guard still protects Peek() from an empty stack.

The existing stacking test is the right place to pin this down. Give the first popup (PfPopupQuit, shown with the outside-dismiss flag true) a callback that records its result. Show a second popup, hide it, and then press back. The test should assert that HandleBackButton returns true and that the first popup's callback received exactly -1.